In the ClearView view model's settings setup, the persistence manager factory sits in a local named just "f", which reads poorly next to the explanatory comment above it. Give it a descriptive name so the settings initialization is easier to follow, with no change in behaviour.

Right now the constructor code fetches PersistenceManagerFactory.Instance for Environment.SpecialFolder.CommonApplicationData. It stores that in a one-letter local, f, and on the next line calls f.Create<PersistentAppSettings> with the "Syraren.Applications.ClearView" name, an empty second argument and deleteFileOnError: true. The comment above explains the folder choice and the delete-on-error fallback well, but the terse local makes the pair of lines harder to scan than it should be. I'm renaming it to factory, which matches the type it holds.

This is purely a readability rename. I considered inlining the call so the local disappears. I'm keeping a named local instead because it keeps each line short and mirrors the two-step reading the comment sets up. The arguments to Instance and Create stay exactly as they are, so where settings live and the error handling are untouched. The variable is local, so nothing outside this method needs updating. No new test is needed beyond existing settings-loading coverage still passing.